Once the prize wheel has finished its intro spin, a plain press on it with no drag can still set it spinning. The wheel should turn only when the player drags it forward. A tap should leave it alone, so players never get an accidental spin.

When a drag starts, the prize wheel handler records m_MouseStartAngle from the mouse position and m_WheelRotationStart from the wheel's current z euler angle. Then it hooks HandleWheelDragOnUpdate. It never touches m_EulerAngle, so that field keeps whatever value it held before, probably the pose left by the intro spin. If the update handler compares against or applies m_EulerAngle, a still press sees a false difference and is read as a spin. I'll seed m_EulerAngle with (0, 0, m_WheelRotationStart) at drag start, so a press with no movement matches the wheel's real pose. Resetting it to zero would not work, because a wheel resting at a nonzero angle would then look as if it had moved. I still need to check how the update handler uses the field.

For the test, I'll extend the existing flow that returns to the wheel view. It waits until SpinBtn is enabled again, which marks the end of the intro spin. Then it taps and asserts the button is still enabled. Then it swipes (0, -200) and asserts the button is disabled and WinParticles start playing within 15 seconds.